Two scene builders each carry their own private helpers for making a game value and for filling an effect trigger's effects, and the copies behave differently. One replaces the trigger's lists and forces every order to zero. Builders should share one consistent behaviour.

In this builder, Value creates a fresh GameValue through Fresh with Value and InitialValue both set to the given number. Effects takes (order, effect) pairs and appends them to the trigger's existing _effects and _effectsOrder lists, treating a null list as empty. The other builder has its own Value, which adds a GameValue with a default of zero. Its Effects takes bare effects, overwrites both lists through Set, and gives every effect order zero. This builder's ordered, appending Effects is the more capable of the two, so I am moving it and a Value into the shared helpers. That file gains the needed usings and an Effect alias. I then delete both private copies.

The shared Value uses AddComponent, which still adds a new GameValue every time, as Fresh does here. The other builder's callers have to pass (0, effect) pairs. For them, appending instead of replacing probably changes nothing, because their triggers start with empty or null lists. That still needs a check on any trigger that is filled more than once. A test should confirm that two calls to Effects on one trigger keep both sets in order. It should also confirm that a new GameValue has Value equal to InitialValue.